The server progress test fakes a finished race by writing the player's status fields by hand, so it never checks what a real race saves. I want it to log in, drive a real race to the end, and then check that the stored progress matches. That needs a way to enter a race from an existing, logged-in run.

Today `Race.Start` builds a fresh `Run`, waits 30 frames, and then clicks through Play, Next, the optional track select and Done, pressing Space through the intro. Everything is tied to creating a new run. The server test creates its own run and logs in first, so it cannot reuse that sequence. That is why it sets `currTrack`, `gameDuration`, `total_points` and the other fields by hand.

I'll move everything after the initial 30 frames into a public `Begin(Run run, int track = 1)` and have `Start` call it. `Start` then behaves as before. Begin assumes the run is already on the main menu. The test calls `Begin`, drives for a while, and asserts the profile reaches `GAME_ENDED` before syncing. It compares the stored BestTime, Score and BestStars against the live status values, not fixed constants. The old dino-unlock assertion depended on the faked numbers, so it goes. The track defaults to 1, and the select click stays conditional on `track > 1`.